The update checker in the UI keeps its own private copy of the release-index classes, and that copy duplicates the shape already defined for the SuperRecovery index. Because the two copies can drift apart, a change to the index format might be handled by one reader and missed by the other. The update check should read the app's release index with the same definitions the SuperRecovery distribution code uses, so there is one source of truth.

Right now UpdateCheckService deserializes the release index JSON into its own nested private ReleaseIndex and SetupInfo classes, with case-insensitive property matching. It then accepts the index only when Schema is 1, Product is "SuperWatchDog", Channel is "stable", plus whatever further checks follow. The class comment already says this index has the SuperRecovery index's shape. SuperRecoveryDistributionService has matching private classes, and its SetupInfo also has a MirrorUrl. I'll drop the local copies and deserialize into SuperRecoveryDistributionService.ReleaseIndex. For that, its ReleaseIndex and SetupInfo have to go from private to internal. Both services are internal, so nothing leaks out of the assembly. I'd rather reuse these classes than move them into a new shared file, because this keeps the change small.

The extra MirrorUrl field defaults to an empty string, so an index without it still deserializes. The update check probably just ignores it, but I still need to confirm the rest of the parse method reads only fields that both shapes have. A test should feed a sample SuperWatchDog stable index and check that it still yields the same version and setup data. It should also check that a wrong product, channel or schema still gives null.